The frame-stepping logic that advances the engine in 1/60-second frames for a number of seconds is copied in two places: the script's "wait" command and the Play helper's Run. Keep one shared definition so the two can't drift apart and both advance time identically.

Right now the "wait" case in Program's command switch parses its argument as a float and loops (int)Math.Round(seconds * 60) times, calling Engine.Frame(1 / 60f) each time. Play.Run(float seconds) repeats that exact loop. If someone changes the frame rate or the rounding in one place, the scripted wait and the test helper would quietly stop matching.

I'll pull the loop into a public static Wait(float seconds) on Program, because Program is where the script command already lives. Play.Run then forwards to Program.Wait, so its existing callers keep the same signature and behavior. Renaming every caller instead would be more churn for no gain. Behavior should not change. A value of zero, or anything that rounds to zero frames, still runs no frames, and a negative value also runs none. A test should check that Wait(1) and Run(1) each advance exactly 60 frames and that "wait 0" advances none.